The client never hears the server's replies about the new activities (loading them, state changes, reward claims) or about rankings. So the benefit activity panel stays empty or stale, claimed rewards give no feedback, and rankings never fill in. These messages need to be handled so the panel and rankings reflect the server.

In its setup, NetMG registers one handler per NetProtocol code: platform check, order and new-banner notification among them. The new activity protocols and CP_LOAD_RANKING have no entry, so the load that DataCenter is about to send after SystemMG init would get a reply nobody consumes. Handlers for each message are being written separately: loading feeds NewActivityMG.setNewActivityInfo, a state sync feeds updateNewActivityInfo, a reward reply hides the spinner and broadcasts Get_New_Activity_Award_Success, and rankings fill DataCenter.mRankingData. They only work once registered, so I add four RegisterHandler calls next to the existing ones, following the same pattern rather than wiring dispatch anywhere else.

A test should check that the activity load reply at game entry populates NewActivityMG. It should also check that claiming through the panel clears the spinner and updates the red points and rows. Ranking data should land per type, with the player's own row only when it is present.